Both InstallStep constructors take a parameter named `type`, which is the same name as the public `type` field it is stored into. That shadowing is confusing to read and easy to get wrong. The parameter should have a clear, distinct name so that callers and maintainers can see at a glance what it sets.

Each InstallStep constructor, the string-key overload and the InstallStepKey overload, takes an InstallationType argument called `type` and stores it with `this.type = type`. This works today only because of the `this.` qualifier. Dropping that qualifier would turn the line into a self-assignment and leave the field at its default. The name also repeats the field's name without telling the reader what kind of type is meant. I'll rename the parameter to `installationType` in both overloads so it matches the enum, and I'll keep the public field `type` as it is, so code that reads `step.type` is unaffected.

Positional callers don't change. Any caller that passes the argument by name as `type:` will stop compiling, though, so I still need to search the project for such calls. A simple test should build a step through each overload and assert that `type` holds the value passed in.